The fraud-submission gate fails whenever the transaction amount has cents, such as "12.50", because it throws instead of comparing. Amounts with a fractional part should be checked against MinAmount like whole ones, so that ordinary check amounts with cents do not break fraud submission.

Right now the gate reads FraudRequest[18] and runs int.Parse on it before comparing against GlobalConfigFile.MinAmount. The comment next to it says outright that a string like "12.50" throws FormatException there. Cents are normal for real amounts, so this is a bug and not a rare edge case. I'll parse the string as a double using CultureInfo.InvariantCulture. That way "." is always read as the decimal separator, whatever the server locale is, and the comparison stays in the same units as the string. A culture-sensitive parse could misread "12.50" on a machine whose locale uses a comma. The null check stays as it is. The file probably needs a using for System.Globalization, so I have to check that.

The test that checks the MinAmount boundary and duplicate detection only uses whole amounts: "49" for the item below the threshold and "50" for the one that gets sent. I'll switch them to "49.99" and "50.25". The first should still be held back as under the threshold. The second should reach the service and come back with Duplicate "0". This confirms that amounts with cents parse correctly and are compared on the right side of MinAmount.